The line-weight/table-style dialog in LineWeightDialogs cannot be used today. Its constructor asks for the drawing's existing table style names, but nothing in the form supplies them. Its text also comes through a string-loading path that the rest of the project is moving away from.

The ESTILOSTABLA command should open this dialog. Before the user picks anything, the dialog should know the lowercase names of every table style in the active drawing, so later steps can tell which styles already exist. Its captions, list entries and defaults should keep coming from the project's shared string table.

The form's constructor sets things up in a fixed order. It runs InitializeComponent, sets the caption, and fills lstModificado with twenty entries before selecting index 0, because an empty list would reject that index. It then seeds the four text boxes, the two layer-name fields and several numeric defaults, picks combo box entries through a converter, focuses the list, and finally calls Cargarselectoritems. Every string comes from EmbeddedDataLoader.GetString with a numeric index. The form has no Cargarselectoritems method of its own, so the class cannot stand as written. That method is the one piece that tells the dialog which table styles the drawing already holds.

I'll write that method in the form itself. It starts a new list in nombreEstilosReferenciaVenta and takes the Database of the MdiActiveDocument. Inside a transaction it opens the TableStyleDictionaryId dictionary for read and walks it with a DbDictionaryEnumerator. It opens each entry for read as a TableStyle and stores its name lowercased. Lowercasing now lets later checks compare a proposed style name against existing ones without case mismatches. I commit the transaction at the end even though nothing is written, and the using blocks dispose the enumerator and the transaction on every path.

I could build the name list lazily, at the moment a style is about to be created. Then the list would track the drawing more closely if it changed while the dialog was open. However, the constructor already calls the method as its last step, and the dialog is modal, so the drawing shouldn't change while it is up. Loading once at construction keeps the call where it already is. Reading through a Transaction, not a lower-level open, matches how AutoCAD code in this project probably reads database objects elsewhere, and the form already imports Autodesk.AutoCAD.DatabaseServices.

There are edge cases. The method relies on an active document existing. That should hold because a command opens the dialog from a document context, but constructing the form outside a command would fail at MdiActiveDocument. Every drawing should contain at least the default table style, so the list is normally non-empty, but code using it shouldn't assume a particular count. The constructor's ordering comment still matters: the Items.AddRange call has to stay before SelectedIndex = 0.

Several other places need to change with this. Every string lookup in the form switches from EmbeddedDataLoader.GetString to StringTable.Get from DraleRo.Runtime, with the same indices (4055, 1 through 396, 4150, 4157), so the text the user sees stays as it is. The same switch applies to ImageResources, whose resource base name and bitmap keys are fetched by index. The two loaders that read manifest resource streams move from StreamCache.ReadAllBytes to ResourceDecoder.Decode. In the DraleRo command class, ComandoEstilosTabla1 now creates LineWeightDialogs.LineWeightForm instead of TablaPredefGUI_1901.TablaPredefGUI, and drops the unused Geometry and GraphicsInterface usings. Whether EmbeddedDataLoader still has other callers still needs a look before anyone retires it.

A test inside an AutoCAD session should open a drawing with a few table styles in mixed case and construct the form. It should then check three things. First, nombreEstilosReferenciaVenta holds exactly those styles' names, all lowercased. Second, lstModificado has twenty items with index 0 selected. Third, the caption and text boxes hold the same values they held before the switch to StringTable.